The editing controller is missing most of the state and settings that the rest of the editor expects it to hold. Selection and grip options (selection preview, pick modes, grip colours and limits), shaded selection windows, user command aliases, snap and polar helpers, crop and 3D work-plane state, and the default hatch, offset, fillet, join and array settings have nowhere to live. Several existing fields also have the wrong type for how they are used. The editor should hold all of these so system variables and drawing commands can read and change them, and it should build again.

The controller keeps its working state as a block of fields at the top of one part of the partial class. Right now that block is incomplete, and parts of it have the wrong shape. `hover` is typed `Entity`, but hovering can probably land on things that are not entities, and `cycleHover` is already an `object`. `trackH` and `trackV` are `double?`, so they can hold only one coordinate, although tracking needs the acquired point. `lastDoor` is a plain `Entity` while door handling wants an `Insert`. `lockHits` is a list of entities, but an alignment-lock hit is better described as an `AlignLock`. The selection enum has no states for single-window or single-crossing picks, even though the selection prompt needs them.

The main need is storage for settings that system variables and commands read and write. Selection preview, pickauto, pickdrag, pickadd, preview filter, grip mode, the grip object limit, grip colours, the selection-area colours and opacity, and pickfirst all describe how the whole editor behaves, not one controller, so I make them static. The size values that the variable table now reads from the class itself, `PickPx`, `SnapPx` and `GripPx`, follow the same pattern and probably need static declarations elsewhere in the class. Options that belong to one drawing session, such as grip tips, group pick, cursor size, snap unit, polar increment, light background, crop box and the 3D rectangle, stay on the instance. User aliases go into a static case-insensitive dictionary so that `ABC` and `abc` resolve to the same command. A static hook lets the UI turn an alias into a UI command.

I make text justification static and add a fixed table of the fifteen valid keys. That way the last justification carries over between text commands and stays limited to known values. I could keep it per instance, as it is now, but then each new controller would reset it to "L", which feels wrong to users. The static default stays "L".

Drawing colours get fixed static `SKColor` values instead of being built at each use. `Ink(alpha)` picks black on a light background and white on a dark one, so overlays stay visible when `LightBg` is switched. `drawS` holds the screen scale as a float. The view transform now returns floats from `Sx`/`Sy`, which fits better with Skia drawing calls. Any caller that still assigns those results to doubles, or does arithmetic that relies on double precision, still needs a look. `trackLines` becomes a `List<Tuple<XY, double>>`, and its readers can keep using `Item1` and `Item2` or deconstruction, which `Tuple` also supports.

Other code has to follow these changes. Every place that reads `hover` as an entity now needs a type check. Tracking code has to store and read points rather than single coordinates. Whatever assigns `lastDoor` must pass an `Insert`. Lock hit testing has to add `AlignLock` objects. Code that uses `SelOp` must handle W1, W2, C1 and C2, and anything that used to read `txtJust` per instance now shares a single value. The variable table also renames `SaveSec` to `SaveTime`, and that rename has to match wherever the property is declared. `isoSavedInc` starts at -1 to mean that nothing is saved yet. `click3DZ` starts at NaN to mean that no Z has been picked yet.

Tests should check the following. Setting each newly backed system variable round-trips through the table and is clamped to its range. An alias lookup works regardless of case. Text justification set in one controller is seen by a new controller and is always one of the listed keys. `Ink` gives dark strokes with a light background and light strokes otherwise, using the requested alpha. The single-window and single-crossing selection modes complete after their expected points.